The table view misbehaves in two layouts. In a vertically scrolling table whose column count is worked out from the view, a cell wider than the view's usable width produces a count of zero, so cells are not laid out one per row as they should be. In a horizontally scrolling table, a column is offset using the bottom padding and upward, not from the top padding down as vertical tables do. Wide cells should get one per row, and sideways columns should start just under the top padding.

When `ConstantCellSize` is set and `ConstraintCount` is zero or less, the code derives the count by dividing the usable scroll size (minus the two paddings) by the cell size and truncating to int. If the cell is larger than that space, the result is 0. That zero is then stored and used for the rest of layout, so a table of over-wide cells has no sensible per-row count. I will clamp the computed value to at least 1 in both the horizontal and vertical branches. The `directionDeltaSizeX`/`Y` leftover becomes negative in that case; that follows from the same formula, and I still need a look at how it is used downstream.

The second problem is in the start position for a row or column. For vertical tables the y start is `-startPos.y - TopPadding`, measuring down from the top. For horizontal tables it is `startPos.y + BottomPadding`, which uses the wrong padding and goes the wrong way, so a column sits above where the top padding says it should begin. I will make the horizontal y start `startPos.y - TopPadding`, mirroring the vertical branch, and leave the x part as it is.

Tests should cover both. A vertical list in a 200-wide view with `cellWidth` 300 and `ConstraintCount` 0 should end up with a count of 1 and all three cells present. A horizontal strip with three cells per column, `TopPadding` 10 and `BottomPadding` 5 should, after it is reloaded again, place each cell at x 0 and y -10 minus its index times 100, showing that the bottom padding plays no part in the offset.